Disposing the expert settings notifier only clears its observer list and never unregisters it from the Nahimic settings service. So it keeps receiving callbacks after disposal. Notifications that arrive on another thread can also race with subscribe or dispose while the observer list is being walked or replaced. Disposal should cleanly detach the notifier, and notifications should never trip over a concurrent change to the list.

Today Dispose(bDisposing) just sets m_Observers to null. The registration made in Subscribe through NahimicSettingsControlExpert.s_NahimicSettings.RegisterExpertNotificationClient, guarded by m_bRegistered, is never undone, so the service can keep calling Notify on a disposed object. Subscribe calls m_Observers.Add after leaving its lock. Notify checks m_Observers for null and iterates it with no lock at all, so a concurrent Dispose or Subscribe can null the field or change the list mid-enumeration.

I'll make lock(this) the single guard for this class. Dispose takes it, calls UnregisterExpertNotificationClient if m_bRegistered is set, clears the flag, and then nulls m_Observers. Subscribe moves its Add inside the existing locked block. Notify does the null check and the copy of the non-blind observers under the same lock, then calls the observers outside it, so a callback that subscribes back into the notifier cannot deadlock.

The non-expert notifier gets the matching unregister-on-dispose. There Notify snapshots the field into a local before locking, which avoids locking on a null reference. Unsubscribe probably needs the same lock too, and I still need to check it.

Tests should pin down three things. Dispose unregisters exactly once. Notify after Dispose is a no-op. Subscribing while notifications fire never throws.